Opening a window by type name with nom=valeur arguments only ever uses the window's public constructor with the fewest parameters. A window that has both a parameterless constructor and one taking, say, a client or an identifier cannot be opened with that argument. The call fails with "ne prend pas d'argument", even though a matching constructor exists. Opening a window should use a public constructor that accepts all the given nom=valeur arguments. With no arguments it should behave as today. When no constructor fits, the error message should stay the one users already get.

Today CreerFenetre parses the nom=valeur list into a dictionary and orders the public constructors by parameter count. It takes the first of them and builds its arguments. Each parameter comes from the value of the same name, or from its default, or from an empty object filled from the values. Afterwards, any name nobody used raises an ArgumentException naming the window and the argument. Then it invokes the constructor and unwraps TargetInvocationException. Because the choice of constructor never looks at the names given, any argument meant for a larger constructor is rejected whenever a smaller one exists.

I want the choice to depend on the arguments: go from the fewest parameters to the most, and keep the first constructor whose every parameter is satisfied and which consumes every given name. The argument-building part already detects both failures as ArgumentException, so I will pull it out into its own method, Arguments. It returns the array, and CreerFenetre loops over the ordered constructors and calls it for each. An ArgumentException there means "this constructor doesn't fit", so the loop moves on. An error from the constructor itself is a real failure of the window, not a mismatch, so I keep rethrowing the inner exception immediately rather than trying the next constructor. Otherwise a failing window could end up opened through a different constructor without anyone noticing. I could score constructors by how many names match, but the ordered first-fit keeps the old behaviour intact: with no values, the smallest constructor is tried first exactly as before. That should normally still succeed, since it already did before.

When nothing fits, I throw the first error recorded, the one from the smallest constructor. That is the same message the old code produced, so existing callers and messages don't change. OrderBy is stable, so ties between constructors with the same parameter count keep the order GetConstructors returns them in. That order is not guaranteed, but it matches today. Failures inside argument building that are not ArgumentException, perhaps from Convertir, still propagate straight away. I need to check whether that is acceptable or whether a bad conversion should also just skip to the next constructor. The empty-constructor check stays before the loop.

A test should pin three cases on a form with a parameterless and a one-parameter constructor. With no values, the parameterless one is used. With the parameter's name, the larger one is used and receives the value. With an unknown name, the familiar "ne prend pas d'argument" message comes back. A fourth case should check that an exception thrown inside a constructor surfaces unwrapped, and that no other constructor is tried after it.